In Room_3 (and the other room scripts), each rotation check meant to test whether the room's angle lies inside a window actually mixes two objects. The lower bound is tested against RoomGameObject's rotation, but the upper bound is tested against the rotation of whatever object the script is attached to. This only works by coincidence when the script sits on the room object itself. If the script is placed anywhere else, the bar and main indicators for all three tasks light up or stay dark wrongly. Both bounds of every window should judge the room's own rotation, wherever the script lives.

In Update, every per-axis check for the three tasks has the same form: a guard on the task flag (Task1, Task2 or Task3), then RoomGameObject.transform.eulerAngles on one axis compared with a "moreThan" field, then the bare transform.eulerAngles on the same axis compared with the matching "lessThan" field. That holds for the Bar windows (BarA, BarB, BarC), which drive BarX/BarY/BarZ and their 2 and 3 variants. It also holds for the main windows (A, B, C), which drive X/Y/Z, X2/Y2/Z2 and X3/Y3/Z3. The existing comment already admits the two halves only agree when the component sits on the room object.

The cause is plain inconsistency. Each condition is meant to ask whether one angle lies in a closed interval, but the two ends of the interval are tested against different transforms. Whenever this script sits on a different object than RoomGameObject, each upper-bound test looks at an unrelated rotation. The resulting flags are essentially meaningless: a window can read as satisfied when the room is outside it, or as unsatisfied when the room is inside.

The fix I want is to read RoomGameObject.transform.eulerAngles on both sides of every comparison. The other option the code suggests is to use the bare transform on both sides, or to require the script to live on the room object and drop the RoomGameObject field. I reject that, because RoomGameObject is clearly the intended source of truth: it is the one the lower bound reads, and it is a field set up for exactly this purpose. Making it the only source removes the hidden placement requirement. When the script does sit on the room object, the two transforms are the same, so behaviour there is unchanged. I also rewrite the comment to say the script no longer needs to be on the room object.

On edge cases, the comparisons stay inclusive (>= and <=), so an angle exactly on either bound still counts. The task-flag guards stay exactly as they are, and so do the else branches that clear each flag. Values read back from eulerAngles lie in 0 to 360. A window whose "moreThan" exceeds its "lessThan", meaning one meant to wrap past 0, still can never match. That is a separate matter this fix does not address. I also keep each comparison reading eulerAngles directly rather than caching it once per frame, to keep the change minimal.

The same mixed pattern appears in the sibling scripts: Room_5 (including its nested-if form), Room_6 (inside Task1 == false blocks) and Room_7. Those need the identical correction so the rooms behave consistently. Other room scripts probably carry the pattern too and need a look. While in Room_5, its Bar group activation for task one also needs the !Task1 guard, because there the Bar flags themselves are not gated on the task.

A test should place the script on a separate object from RoomGameObject. It should give the two objects different rotations and confirm that each flag follows only the room's rotation. Rotating only the host object should change nothing. The test should also check both inclusive edges of at least one window per task, and confirm that once a task's flag is set its flags read false regardless of the angle.